The click event args class stores its node in a private field misspelled `seletctedItem`, and similar typos and unclear local names are scattered through the diagnosis code. I want these names cleaned up so the code reads correctly and is easier to search, with no change in behaviour.

Inside ClickedEventArgs, the private field behind the Item property is spelled `seletctedItem`. The constructor assigns it, Item returns it, and Config checks it for null before returning its Configuration. The spelling is only an annoyance, but a search for "selected" misses it, and it is the kind of slip that spreads by copy and paste. I'll rename it to `selectedItem` at every use inside the class. The field is private and the public surface (Selection, Item, Config and the constructor signature) stays the same, so callers need no change. The null check in Config should also stay the same.

I'm doing this together with matching cleanups elsewhere. There, `lblConfiglName` becomes `lblConfigName`; I'll keep the designer's Name string in step with the field. A trace message also wrongly names actSignalData, and vague locals such as `tmp`, `heserver`, `port` and `stackHasCorrectAlloc` get better names. A build is the real test here. Beyond that, any existing test on ClickedEventArgs should still show that Item returns the passed node and that Config returns null when no item is attached.